When the humanitarian extension screen (FrmHumanitariaProrroga) opens without a procedure number and the user picks a procedure in the search, nothing gets loaded. The beneficiary's residence card number stays blank. The chosen procedure should fill the form the same way as when the screen opens from the file.

The form's designer sets up the UserTramite control UT with TipoTramite PRO_HUMA_MRE and a null TramiteInm. It never subscribes the form to UT's events, so nothing handles TramiteCargado, LimpiarControles, EtapasAprobar or EtapasRegistrar. When the screen is opened bare and the user finds a procedure through the search, UT probably loads it internally, but the form never hears about it. lblNroCE and the other fields stay empty. The handlers UT_TramiteCargado, UT_EtapasAprobar, UT_EtapasRegistrar and UT_LimpiarControles seem to exist on the form already; I still need to confirm their signatures match the UserTramite delegates.

The fix is to wire those four events in the designer's InitializeComponent, as other screens probably do, rather than pushing the data into the form from the outside. The test should open the form with no number and answer No to the initial dialog. It then picks LM240902004 through Pantalla.BuscarTramite and asserts that lblNroCE shows 000456789.